The boolean argument to `SendAllZonesAutoMsgResp` is called `isResetParam`. The name does not say what gets reset. At call sites that pass it by name, a reader cannot tell that it controls clearing the temporary automatic temperatures. Give it a name that says exactly what it does.

In this file, `SendAllZonesAutoMsgResp` is built in two places with a named boolean. The startup sequence passes `isResetParam: false`. The later sequence passes `isResetParam: true`, but only when `ShouldResetTemporaryAutotemps()` says to, and it then adds a `GetAllZonesAutoMsgResp` so the read-back reflects the reset. The comment and the guard make clear that the flag is about resetting temporary automatic temperatures, but the parameter name does not. Named arguments only help if the name carries that meaning.

I'm renaming the constructor parameter to `shouldResetTemporaryTemp`. A rename keeps the behaviour unchanged and touches only the declaration and its callers. That is lighter than splitting the class into two types or adding an enum. Because C# named arguments bind to the parameter name, every caller that uses the old name stops compiling. I still need to search the rest of the project for such callers and update them. Existing tests should pass unchanged. Any that construct the message with the named argument need the new name.